The test helper that builds a fully wired environment creates a Hoot index and resets the HootMap with it, but never attaches that index to the environment's LibraryIndex. Tests that go through the environment, such as message handlers subscribed by the helper, would probably not see the index the map was built from. The helper should produce an environment whose LibraryIndex is the index it created.

The setup helper makes an EverDocEnvironmentService and sets TextProcessors on it by reflection. It then creates a Hoot index under the local app-data "Index" folder, resets the HootMap against that index, loads LibraryMap, and invokes SubscribeToMessages. LibraryIndex is never set, so anything reached through the environment's index after subscription probably sees a null or default value, not the index the map was reset with. Setting LibraryIndex right after the Hoot is built, before HootMap.Reset and HootMap.Load, keeps the order consistent: anything in Load or the subscriptions that reads the environment's index gets the same instance. I reuse the existing Set reflection helper, the same way TextProcessors and LibraryMap are assigned, rather than adding a new constructor path to the service.

The restore test is different. It builds its own environment and its own Hoot, then works directly against index and HootMap (Index, GetDocumentNumber, AddDocument, Load). Its asserts call the index object itself, so assigning LibraryIndex there does not seem needed. Whether HootMap.Load reads environment.LibraryIndex still needs a look before I drop that assignment. I also tidy the stray blank line before that test's closing brace. A test relying on the helper should then be able to check that environment.LibraryIndex is the same index the map was reset with.